The defaults in the AppSettings constructor reach the string helper through a fully qualified global:: alias on Module1. That is noisy, and the rest of the class does not write it that way. It should use plain Module1 references with unchanged defaults.

Right now the constructor sets three values through Module1.SERT, each with the global:: prefix: PhoneFormat, FilterPhoneInitial and FilterUrls. The other fields get plain literals: empty strings for Username and Password, false for IsSaveOnlyHasPhone, and small interval numbers. The global:: alias only makes the lookup skip enclosing namespaces. It does not change which method runs, as long as the simple name Module1 resolves to the same type from inside namespace Obsalin. So the prefix only adds clutter. Dropping it, and not adding a using alias or a wrapper, keeps the change as small as possible.

The one edge case is name shadowing. If some type called Module1 exists in Obsalin or a namespace it imports, the unqualified name could bind there instead. I still need to check that across the project before relying on it. The arguments to SERT, the string literal and the integer key, stay exactly as they are. A test should build AppSettings and check that PhoneFormat, FilterPhoneInitial and FilterUrls equal what the same SERT calls return.